The int-keyed collection in Prirarix.Collections does nothing right now. Add and AddOverride store nothing. Get always returns null and Contains always returns false. Remove and both count properties always return 0, and the index accessors return defaults. Any code that relies on it silently loses data.

It should work as a small map from int keys to values:
- it grows as entries are added;
- it can replace the value for an existing key;
- it answers lookups and membership checks;
- it exposes entries by position;
- removing a key reports the slot that was freed, or -1 if the key was absent.

Right now every member is an empty body or returns a default. Add and AddOverride are no-ops, Get and GetFromIndex return null, and Contains returns false. The count property, the capacity property, GetKeyFromIndex and Remove all return 0. The class already declares parallel Keys and Values arrays, a _Count field and a StartCapacity, so the storage shape is settled. I only need to fill in behaviour that matches it.

I'll keep the parallel arrays and search them linearly with a private IndexOf over the first _Count slots. I won't wrap a Dictionary. These maps are probably small, and GetFromIndex and GetKeyFromIndex only make sense if positions are stable, dense slots in those arrays.

Add appends at _Count. When Keys is null or full, it resizes both arrays, starting at Math.Max(StartCapacity, 4) so a zero StartCapacity can't produce an empty array, and doubling after that. Add itself does not look for an existing key. AddOverride is the path that finds the key and overwrites its value, falling back to Add when the key is missing. Get and Contains go through IndexOf, and the capacity property reports 0 while Keys is null.

Remove has to keep the occupied slots dense without shifting everything. I'll decrement _Count and move the last entry into the freed slot. Then I'll reset the old tail slot to nullKey and a null value, so stale references don't linger, and return the freed index. That return value matters because callers iterating by index need to know which slot now holds a different entry. I'll document it on IndexOf.

The short-keyed sibling needs the identical treatment. The array-backed indexed collection nearby also needs Set, Get and its indexer filled in.

Tests should cover:
- adding past the starting capacity and checking that every key still resolves;
- Count and capacity after growth;
- AddOverride replacing a value without raising Count;
- Remove of a middle key, where the last entry lands at the returned index and the vacated tail holds nullKey and null;
- Remove of an absent key returning -1;
- Contains and Get going false and null after removal.